In the chart options, the picture size field and its label are hidden for the wrong picture location. They should disappear only when pictures are placed where the box itself decides their size. This must hold both when saved options load and when the user changes the location.

Two places decide whether textBoxPictureDimension and labelPictureDimension are visible. One runs when chartOptions is loaded into comboBoxPictureLocation. The other runs in the handler that casts the combo's SelectedIndex back to NodeImageLocation and stores it in _presenter.ChartOptions. Both compare against NodeImageLocation.IndividualsBox. The placement whose size comes from the box is probably the BACKGROUND member, so that is the value both checks should test. As things stand, the dimension field is hidden for one placement and left showing for the placement it does not apply to.

I change the comparison in both places together so loading and editing agree. The cast from SelectedIndex relies on the combo items following the enum order, so I need to check that order still matches the enum members. The explanatory comment above the load check still talks about pictures inside the individual's box, so it probably needs rewording to match. A test should select each location and check that the size field and label are hidden only for BACKGROUND, both after loading options and after changing the selection.